The test suite cannot exercise any code path that reads bars from Norgate Data, because no Norgate Data Updater is registered in the test environment. The only Norgate check today is that the provider is unavailable and reports what is missing. We want every test run to see a registered Norgate Data Updater, isolated in its own temporary profile, that serves bars the tests write themselves. Then features such as rank indexes built from Norgate prices, and the provider's real not-found messages, can be tested.

The module initializer in TestProfile already gives each run a private temp Root. It points the dev server and the chart-share and breadth base URLs at a local HttpListener through environment variables. It does nothing for Norgate, so NorgateApiAssemblyResolve finds no installation and the price provider only reports that the Norgate Data Updater is missing. The detection reads the current user's registry under Software\NDU\norgate, using nduInstalled and installPath, and then loads NorgateData.DataAccess.API.dll from bin\ under that path.

Setting HOME does not help here. Mono reads HOME once at start-up and fixes where its user registry lives. So I set the private static user_store field on Microsoft.Win32.KeyHandler, through reflection, to a folder under Root before any registry use. If that field does not exist, as on a runtime without Mono's file-backed registry, I return early and leave the environment unregistered. Then I create the key, write nduInstalled = 1 and an installPath under Root/ndu, and copy the stub API dll, which probably ships in the test output's ndu folder, into bin. The code appends "bin\" with a backslash, so on Unix the folder name has to contain that literal backslash.

I also expose NorgateData, the stub's data folder, whose prices/SYM.csv files hold the bars. The price provider test changes: after LocalApiEngine.EnsureBootstrapped, an unknown symbol ZZZ must give no prices and the exact "Norgate Data: Security ZZZ not found" message. A new rank index test writes AAA and BBB under the prices folder and checks the band end values.